The tax-service agency is referred to under several names across the client: Ifns, Imns, IMNS, FNS, Fts, FederalTaxService. Checks in the record class for warrants, sender INN/KPP and intermediator suitability compare against Ifns. The tax authority should have one consistent name everywhere so these checks and lookups agree.

In this record class, IsWarrantsAllowedByDocForm, IsSenderInnKppAllowedByDocForm and IsSuitableForIntermediator all compare GetContoraType() with StateAgencyType.Ifns. Elsewhere the client reaches the same tax agency through Imns, IMNS, FNS and Fts, and the dictionary mapping uses FederalTaxService. So "is this the tax office" is spelled differently from place to place. The StateAgencyType members are being renamed into one scheme: Fns, Fss, Pfr, RosStat, Rpn. I am switching all three comparisons here to Fns and leaving the rest of their logic alone.

The change is a rename only. Every method should still mean "the document goes to the tax office." The old names probably disappear from the enum, so any leftover reference should stop the build. I still need to search the project for stray uses, and check that nothing stores or serializes the enum by name. A test should confirm that a record whose contora type is Fns returns true from all three methods and that another type returns false.